On the end-of-combat screen, a hero slot that was once shown as empty never fully comes back. When a real hero later fills that slot, the portrait, background art, item slots, stat bars and level indicator stay hidden. Every slot should show its hero's full details whenever it holds a hero, however it was used before.

Today SwapHeroImage hides heroImage, backgroundHeroArt, every entry in slotItems and the damageDeltBar, damageTakenBar and healTotalBar objects when it gets a null sprite. It has no branch that turns them back on, so a non-null sprite only sets heroImage.sprite onto components that are still disabled. The level setter has the same flaw: when _level is not -1 it sets the sprite but never enables heroLevelIndicator, which the existing comment already admits. Since these HUD slots are probably reused between fights, one empty hero breaks the slot for good.

I want the visibility to mirror the hide path. I'll add an else branch that enables the same components, with the same null checks, and I'll enable the indicator before assigning its level sprite. I could keep a "was hidden" flag instead, but setting the state outright each call is simpler and does not depend on call order. A test should show a slot with a hero, then with null, then with a hero again, and check that every piece is visible. It should do the same for level -1 followed by a valid level.